The display page files in the Display plugin have gathered many using directives they no longer need, including some for unrelated subsystems such as cryptography and snapshot management. This clutters the files and suggests dependencies that do not exist. The pages should keep only the imports they actually use, and behavior should not change.

This settings page under OxygenEngine.Plugins.Display.DisplayPages.SettingsPages imports far more than it references. It pulls in Controls, KeyEvents, the Display Interfaces, the keyboard enums, Model.Enums, SnapshotManagement, Events.Analyzer, TaltavioLibrary.NonManaged.Collections and Cryptography.Pro. The class probably only needs the Controllers namespace, Model.Settings and System.Collections.Generic, so I keep those three and drop the rest. The same pattern repeats across the outputs, sources, misc and audio-settings pages and the Display plugin's main file, and I am trimming those in the same pass.

I am not restructuring anything. Removing a using directive cannot change runtime behavior except through name or overload resolution. It can only break compilation if a type or extension method still resolves through it, or change overload resolution if an extension method no longer resolves. So the build itself is only part of the check. I still need to look for any extension methods that came in through a dropped namespace. A clean build plus the existing page tests should be enough to confirm nothing else changed.